The ranking table always lets you scroll as if it held 100 rows. A short global list scrolls far past its last entry into empty space. A friends list of eight or fewer also scrolls. Scrolling should stop when the last real row reaches the bottom of the eight visible rows. A list that already fits should not scroll.

Right now trimScollPosition clamps scrollPosY between 0 and -(MAX_RECORD_NUM - 8) * rowHeight. The doc comment describes that floor as putting the 100th row at the bottom of the eight-row window. The floor never looks at how many entries the list being shown actually has. So a list of twelve rows, or of three, can be dragged far down into blank space. The fix is to base the floor on the active list's count. That is nameAndRanksGlobals when isCurrentlyGlobal is true, otherwise nameAndRanksFriends. The floor becomes -(rows - 8) * rowHeight, with rows - 8 held at zero or more so a short list clamps to 0 and stays put. I'll reword the comment to match.

I clamp the count rather than special-casing "rows ≤ 8", because one Max expression covers it. The test should open a ranking whose last visible entry is row 12. It should drag hard several times and assert row 12 sits seven row-heights below the original top row. It should then open a short friends list, drag, and assert row 1 hasn't moved.